In the gun selection screen, the field that holds the index of the gun currently on display is called `temp`, and a comment describes it as "saving in temporary". It is not temporary. That index decides which gun the buy button tries to unlock, which PlayerPrefs key is written, and whether the locked label shows. The name hides this and makes the buy and lock logic hard to follow. It should get a name that says what it holds. Behaviour and saved unlock data must not change, and other scripts with similarly vague names get the same cleanup.

Today `temp` is a long-lived field, not scratch data. In `Start` it is used to write `"Gun"+temp` as 1, which is the Gun0 default. The left arrow sets it to `Currentindex` after decrementing. The right arrow sets it after incrementing, inside an `if(Currentindex>0)` guard. The buy button passes it to `CheckLocked` and logs it. Every frame, `Update` reads `"Gun"+temp` from PlayerPrefs to toggle the `Locked` object and `IscurrentGunLocked`. Inside `CheckLocked`, the price check uses the `current` parameter, but the unlock write uses the field. In short, it is the index of the gun currently shown and targeted for purchase. I want to call it `selectedGun`.

I could instead remove the field and read `Currentindex` everywhere, since the two appear to move together. That would change code paths, though, including the right-arrow guard and the field-versus-parameter use in `CheckLocked`. Whether those paths are truly equivalent needs a separate look. This change stays a pure rename, so every read and write keeps its exact position and condition. I also rewrite the misleading comment after the right-arrow assignment so it says the value is kept for buying and for its Gun Prefs.

The main edge case is persisted data. The PlayerPrefs keys are built from the literal `"Gun"` plus the integer value, not from the field name. Keys written by existing installs, such as `Gun0`, therefore stay valid. The field's starting value before any arrow press is also untouched, so the `Start` write targets the same key as before. I need to catch every occurrence, including the one inside `CheckLocked`, or the script will not compile.

The same kind of cleanup goes into the sibling scripts as parameter renames. In `MainMenuButtonScript`, `gob` becomes `button`. In `LevelSelectionSceneScript`, the two `temp` parameters become `picture` and `unlocked`, along with their comments. In `GameDialogs`, `a` becomes `isPaused` and `enable`. Any inspector or UI bindings to those methods should probably be checked, but the signatures keep their types. A test only needs to confirm that behaviour is unchanged: a fresh start marks Gun0 unlocked, and arrowing to a gun and buying it writes that gun's key. The locked label should follow the displayed gun, and level selection and pausing should behave as before.